Converted output comes out broken when an input value contains a comma. "Router down, again", for example, gets split across two columns in the comma-separated file. Header names and row values that contain commas, quotes or line breaks should each stay a single field when the output is read back as CSV.

Right now GetHeaderText and GetConvertedRow join the field names and the converted values with plain commas. Nothing is escaped. That was mostly harmless while the input parser split on every one of the four delimiters and ignored quotes, since a value could hardly carry a comma through. Now the input side picks one delimiter and honours quoted fields, so a semicolon file can hold "Router down, again". A header such as "TYPE, KIND" can also survive into the field names. Joining those raw corrupts the column count.

I'll put one small quoting helper in this class and use it in both places. It only quotes when the value holds a comma, a double quote, CR or LF, and it doubles any embedded quotes. Quoting only when needed keeps ordinary output unchanged, which matters for existing consumers and tests. A semicolon is not special here because the output delimiter is a comma, so "Printer jam; tray 2" stays bare. Tests should check that a value with a comma comes out quoted and that a value with only a semicolon does not.